When two Commando models wear the Vice Press skin and one of them switches to another skin, its accessories are not cleanly removed. The wrong model's accessories may be torn down, or shared state gets clobbered. Each model should remove only its own accessories and restore its own body bones.

Today the early-return branches in the skin application call ClearSkinModifications on LastModelObject, not on the modelObject being reskinned. With two models, LastModelObject is whichever was skinned last, so reverting the first model clears the second one's accessories. There is a second problem. ApplySkinModifications passes the same Modification instances from ModificationList into ApplyModification, and those instances carry per-application fields such as instance, inst_armature and inst_dynamicBone. The second model's application overwrites the first's references. I'll pass modelObject to the clear calls and give each application its own shallow copy through a MemberwiseClone-based Copy. A shallow copy is enough because only the reference fields get reassigned. Clearing should also drop the destroyed skinned renderers from characterModel.baseRendererInfos, so stale entries don't linger.

The test builds a second body, which means the helper BuildCommandoBody must become public. It puts Vice Press on both models, reverts one, then checks four things: the reverted model's body bones match the originals and it has no DynamicBones, while the other model still has 6 DynamicBones and 15 bones on its last renderer. Reverting the other model then gives zero DynamicBones and 9 bones. A finally block reapplies the default skin.